When a test's TapItem helper cannot find the list item it was asked to tap, the test fails with an opaque parse exception. It should instead fail with a message that names the missing item and shows the current screen, so the failure can be diagnosed quickly.

TapItem currently runs a multiline regex for a line of the form "[n]* Label: text" and passes Groups[1].Value straight to int.Parse. When nothing matches, that value is the empty string. int.Parse then throws a FormatException. The message says nothing about which label was expected or what the screen showed. That is the usual failure mode when a page changes or the wrong page is open.

I plan to keep the match in a local variable and check item.Success with Assert.True before parsing. The assertion message will quote the missing text and dump s.Screen. Only after that check will the index be parsed and tapped, and s.Screen updated as it is now. This needs TapItem to become a block body, but its behaviour on a match stays the same. A simpler guard would not help, because the problem is not the parse itself but that an empty match gives no context. The exact-label anchor and the Regex.Escape of the text stay as they are.